Creating a second controller that is told not to subscribe to containers breaks the first one. The subscribe choice behaves as if it were shared by every controller, so the original controller stops following container events, and a container that is already registered trips the second controller up. Each controller should keep its own subscribe setting, and all of them should share the one service per container.

Right now `subscribeToContainers` is a static field. Constructing `new WelmeRenNetController(false)` probably writes that field, which silently turns off event hookup for every controller created earlier. I'm making it an instance field so each controller keeps its own choice. The container-added handler also always builds a new `WelmeRenNetService` and calls `allServices.Add` with the device's unique name. The test expects the quiet controller's `Services` to contain the very same service object, so `allServices` is probably shared between controllers. In that case a second `Add` with the same key throws.

I don't want to give each controller its own service instance, because a container should keep one service. So I look up the unique name first and reuse the existing entry, and only create and add a service when none exists. `_subscribe(300)` still runs on the reused service, and only a controller with subscribing enabled attaches its `OnStateVariable_output` handler. On removal, `s` may be null, probably because another controller already removed and disposed the shared entry, so `Dispose` needs a null guard. The test should create a quiet controller alongside the first and check that the service is shared. It should then stop and restart the device and check that the first controller still reports a `NEW_BEAN` event.